The network join test in NetTests still checks that a non-numeric room number such as "第一间" joins nothing. MenusTests.M5_ConfirmCancelAndInputDialogs already covers that case. The network test should keep only the real join path, so each behaviour is pinned in exactly one place.

In the join flow, the test presses 服务器加入游戏 and checks the dialog title "请输入服务器房间号". It then types "第一间", confirms, and waits up to 50 for a "房间不存在" message it expects never to appear. After that it reopens the dialog and joins 1001. That negative check spends a bounded wait on something that never happens. It also repeats what the input-dialog test in MenusTests already asserts: a room number that is not a number joins nothing. That test runs without a server, which is the better place for it.

So in the network test I drop the "第一间" attempt and the second click on 服务器加入游戏. The first click, the title assertion, and the "1001" join stay exactly as they are. I also add a comment pointing to MenusTests.M5_ConfirmCancelAndInputDialogs so the coverage is easy to find. In that test I tag its comment with N8, so the two tests refer to each other. The network test should still show that entering 1001 produces "加入房间:1001".